Mouse-look smoothing on the camera is coupled across axes. Moving the mouse horizontally while pitch is at rest makes the pitch drift off its target, and vice versa. Each axis should settle independently so the view stays at the intended pitch during pure yaw turns.

In Update, the camera accumulates increase_x and increase_y from mouse input, clamping increase_y to ±updown. It then smooths now_x and now_y toward those targets with Mathf.SmoothDamp. Both calls pass the same ref nowspeed. SmoothDamp reads and writes that velocity, so the yaw call leaves a velocity behind that the pitch call then treats as its own. A horizontal swipe therefore pushes pitch away from its clamped target until it recovers, and the two axes interfere every frame. The existing comment already says as much.

The fix is a separate velocity field, nowspeed_y, for the pitch call only. Yaw keeps nowspeed. DOOMoperate shares the same pattern and needs the identical split. A test should set a nonzero delay, look down to the clamp, then turn purely horizontally, and assert that forward.y stays where it was.